The ladder (PaTa) panel still uses the old enum names and namespaces, while the shared game code now exposes them under a different namespace and with new member names. The panel needs to compile against the current definitions again. It must keep the same behaviour: tag fights started here as ladder fights, open the ladder shop, and show the ladder leaderboard along with the player's rank there. Several other panels need the same realignment.

The panel references names that no longer line up with the shared definitions. It imports Rennolia.Game and mw.Enums. It sets PawnManager.MainPlayer.m_FightType to EFightType.Ladder, opens the shop with ixtador.ShopType.LjdcShop, and asks for the leaderboard with Paihangbang.LjdcPaihang in two places: UIButton_BtnPHB_Clicked and the rank lookup in Start. Other panels are being moved the same way. The arena panel switches to EFightType.JingJiChang and Paihangbang.Jingjichang_Jifen, the raid panel to EFightType.Lueduo, and the arena panel gains a using TyGame. I take that as the convention here. I drop the two stale imports, add using static ixtador.Enums and using TyGame, and pick the ladder members that the current enums define.

The mapping has to be exact, because a wrong leaderboard value still compiles and just shows the wrong board. For the fight type I use EFightType.ShiLian, for the shop ixtador.ShopType.ShiLian, and for both leaderboard calls Paihangbang.LadderFuben. The button and the rank lookup in Start must use the same value, or the ZuoriPaiming == 0 fallback will read a different board from the one the button opens. I still need to check that neither TyGame nor the static ixtador.Enums import brings in an EFightType or Paihangbang that clashes with another. A good check is that, after opening this panel, m_FightType equals the ladder fight type, and that the PHB button and the best-rank label both query the ladder board.